Several classes report the wrong kind of classification. In this data-object property, a plain property currently says it is an internal field, and its system-object type does the same. Tooling that groups fields by kind treats it differently from other plain fields, so these classifications need to be correct.

This class reports `DataObjectPropertyType.Plain` as its Type. Yet its `FieldType` returns `EntityFieldType.Internal`, and its explicit `ISysObject.Type` returns `SysObjectType.InternalEntityField`. So code that dispatches on field kind puts a plain, database-mapped property in a separate "internal" bucket. Its column name comes from `DatabaseMapping?.Name`. The sibling classes are being aligned to a consistent taxonomy: `Plain` for plain and external fields, `NavigationParent`, `NavigationChildSingle` and `NavigationChildCollection` for relations. A control-templates helper will now check for `EntityFieldType.Plain`. So the fix is to report `EntityFieldType.Plain` and `SysObjectType.EntityField`. That makes this class agree with its own Type. The other route would be to special-case Internal at every consumer, and that only spreads the inconsistency.

Other places may still compare against `Internal` or `InternalEntityField`. Those need a look, and so does any persisted data that relies on these values. A test should check that a plain property reports `Plain` for `FieldType` and `EntityField` for its `ISysObject` type. It should also check that it gets available control templates without throwing `ArgumentOutOfRangeException`.